Looking up a dotted attribute path against an Avro schema returns the wrong thing when the path goes on past a field that cannot be descended into. Today it quietly returns that intermediate field as if it matched. It should report that no field exists, so that callers do not accept invalid paths.

GetFieldByAttributePath walks a dotted path through a record schema. When more parts remain after the current field, it switches on the field's schema type. For a union, it descends into the first record branch, or else into the item record of the first array branch. For an array whose item is a record, it descends into that record. In every other case it currently returns the current field: a union with no record to continue into, an array of primitives, or any non-record type in the default branch. So a path like "a.b.c", where "a" is a string, resolves to "a". Any caller that treats a non-null result as "the path is valid" is misled.

The fix is to return null in those three fallbacks, which is what a missing field already means. I update the comments to match. Behaviour for a path that ends on a field is probably unaffected. Callers that relied on getting the partial field back still need a look. Tests should cover each fallback returning null: a union with no record branch, an array of primitives, and a primitive. Tests should also confirm that successful descents through unions and arrays still resolve.